Running the scripted-command driver, a bare `type` with no text does not produce the usual "bad command" message the way other malformed commands do. It should be reported as "bad command: type", and the script should carry on normally.

The command loop wraps its dispatch in a try whose catch filter only accepts IndexOutOfRangeException and FormatException, printing "bad command: " plus the line. That covers things like a missing argument read from a plain array or an unparsable number. The `type` handler with no text probably fails in a different way. Most likely it reads past the end of a list or calls a string method with an out-of-range index, which throws ArgumentOutOfRangeException, and the current filter does not accept it. I want that case treated the same as the other malformed inputs. The simplest consistent fix is to widen the exception filter to include ArgumentOutOfRangeException. I prefer that to special-casing `type`, because any other command that slices its arguments would hit the same gap.

For the test, I drive the program's entry point with redirected stdin and stdout. The script first taps its way to the find_friends scene, where typing is meaningful, and then sends a bare `type`. I assert that the scene marker appears and that "bad command: type" is printed. The test must restore Console.In and Console.Out afterwards.